Every node in the tech tree currently looks the same once the player's level is high enough: it is shown as unlocked, whether or not the player actually owns the item. Nodes below the level are shown as level-locked. Players therefore cannot see what they already have, what they could unlock right now, or what is still out of reach because a prerequisite is missing or they lack RP. The tree should tell these states apart. It should also stay current when the player's soft currency changes, for example after a rental is paid.

Today TryToEnableTechTreeCubenButton makes a single comparison, currentPlayerLevel against itemData.playerLevel. It calls SetStateUnlocked when the level is met and SetStatePlayerLevelLocked otherwise. Ownership, prerequisites and the player's funds never come into it. As a result an item the player hasn't bought yet is drawn exactly like one they own. The button already has states for unlockable and locked, so the view can show more than this; the tree just never picks those states.

I'll base the decision on real ownership first. IsTechTreeNodeUnlocked already checks the cube catalog, and the special items, for each linked prerequisite. I'll pull that per-item check out into IsItemUnlocked so the node's own cubeID and its prerequisites are judged the same way. A node that is not owned and is above the player's level stays level-locked. At or below that level, a node is unlockable when it is reachable and the soft-currency balance from the wallet is at least itemData.unlocks. Reachable means it has no linked items, or at least one of its linked items is unlocked; that matches IsTechTreeNodeUnlocked, which returns true on any one prerequisite. Every other node is locked. Ownership is checked ahead of level on purpose, so an owned item never drops back to a locked state.

Affordability changes whenever the balance does, so I'll inject IWallet and register a wallet-changed listener that calls ReviseState. I'll also call ReviseState once the tree finishes building, because buttons created during the build may have read a stale balance. A related fix is needed elsewhere: the rental success path in TransactionService should refresh the wallet so the listener actually fires after RP is spent. I still need to check that ReviseState runs safely if the wallet event arrives before the tree is built, and that the listener lambda ignores its currency arguments without trouble.

Tests should cover each state. An owned item shows unlocked even when its level requirement is above the player's level. An unowned item above the player's level shows level-locked. A node with no prerequisites and enough RP shows unlockable, and the same node with RP exactly equal to unlocks is still unlockable. A node whose prerequisites are all still locked shows locked. Finally, a balance change should flip a node between unlockable and locked.